The tangent calculation throws a null reference exception when a mesh arrives without triangles, UVs or normals. Meshes that lack one of these arrays should still get a tangent array, using zero counts and zero normals where data is missing, and should not crash the import.

Right now the tangent routine, which follows the Unity Answers approach, reads triangles.Length, uv.Length and normals.Length directly. If any of those arrays is null, it dereferences it and throws. The code already guards against short arrays. indexLimit takes the smaller of vertexCount and uv.Length, the triangle loop stops when a + 2 reaches triangleCount, and normals beyond their length fall back to Vector3.zero. So a missing array can simply be treated as an empty one. I'll use a null-conditional length of 0 for triangles and uv, and add a null check to the normals condition. This reuses the existing bounds logic instead of adding early returns, so the tangent array still has vertexCount entries.

Vertices stay unguarded. With no vertices there is nothing to compute, and a null there probably belongs to the caller. With zero triangles the accumulation loop never runs, so tan1 stays zero and OrthoNormalize gets a zero tangent vector. The result there is whatever Unity produces, so it still needs a look. Tests should pass null triangles, null uv and null normals separately and check that each returns an array of length vertexCount without throwing.